The recording session and the code around it have small readability problems. A local constant duplicates a Windows DWM attribute ID. A raw 10,000,000 stands in for the tick rate. A temporary variable exists only to be copied into a field. Elsewhere there are magic colours and a "default" device string. Tidy these up so the intent is clear and values stay in one place, with no change in behaviour.

In the recording session, CaptureOrigin declares its own local constant, DwmwaExtendedFrameBounds = 9, and passes it to NativeMethods.DwmGetWindowAttribute. The attribute ID belongs with the interop declarations, so I'll reference a named constant on NativeMethods, DWMWA_EXTENDED_FRAME_BOUNDS. If that member doesn't exist yet, it has to be added there with the same value, 9. Now() converts Stopwatch ticks with the literal 10_000_000.0. That is exactly TimeSpan.TicksPerSecond. Casting it to double keeps the division in floating point, so the computed ticks stay the same. The webcam startup assigns to a local named feed and then copies it into _webcam. Assigning the awaited result directly is equivalent.

The sibling files get the same treatment. AudioMixer compares against AudioDevice.DefaultId instead of the string "default". FrameOverlayRenderer takes its halo and click colours from PointerEffectOptions defaults instead of hex literals, and renames the oddly named cursor_ local to customCursor. For those I need to confirm that DefaultId equals "default" and that the default colours match the old values, 0x61FFD91A, 0xFF22D3EE and 0xFFEF4444. Otherwise behaviour drifts quietly. This is pure refactoring, so the existing tests are the guard. A worthwhile pin would be that Now() is still monotonic and that window capture still reads its origin from the extended frame bounds.